This code has small readability problems that slow down anyone reading or searching it. The break-total helper is misspelled "GetTotalMinuesBreak", so searches for "minutes" miss it and each caller repeats the typo. The JSON comment-injection helpers keep their insert positions in a list with an unclear name, "indexesToInsertapending". The file also imports System.Collections.Generic twice. I want the spelling fixed, the names made clear and the duplicate import gone, with the same output for break totals and commented JSON. Nearby cleanups in other files go in at the same time.

Right now the helper that adds up break durations is named GetTotalMinuesBreak. Its summary says an empty or null list gives "0", and a break with no end point makes the whole result null. The two JSON commenting routines, the attribute one and CommentJsonChoiceIds, first collect insert positions in a list called indexesToInsertapending and matching comment strings in commentsToInject. They then insert from the last position back to the first so that earlier offsets do not move. The attribute path inserts at position + 1, just past the comma it found. The choice path inserts at the end of the matched identifier-and-value text. The using block also imports System.Collections.Generic twice, which the compiler accepts but which adds noise.

None of this is a behaviour bug. The cost is in reading and maintenance. The misspelt method name spreads to every caller, and "indexesToInsertapending" is hard to read and does not say what it holds. I rename the method to GetTotalMinutesBreak and the list to insertIndexes, and I drop the duplicate using. I also update the comment in CommentJsonChoiceIds that refers to the list by name, so it stays accurate.

The method is private, yet it is called from several other files. So the class is probably split into partial parts, and each of those call sites has to change at the same time or the build breaks. The call sites I know of assign TotalMinutesBreak and fall back to "" or string.Empty on null. I rename them exactly as they are and leave those fallbacks alone. I still need to search the whole project for any other reference, including reflection or string-based lookups, before I trust that the rename is complete. I considered leaving the old name as a thin wrapper over the new one, but the method is private, so no outside code can depend on it. A wrapper would only keep the typo alive. The other files get similar naming cleanups in the same pass. For example, str1 and str2 become shiftStart and shiftEnd, wOR becomes workerAssignment, and explicit generic arguments on First are dropped. These are also meant to be pure renames.

Inside the commenting routines I change only names, not logic. The reverse loop, the +1 offset on the attribute path, and the empty-string entries that keep commentsToInject aligned with the positions list all stay as they are. The alignment matters: any change to how entries are added would shift comments onto the wrong IDs.

Because behaviour should not change, tests should lock in current output rather than new features. For the break helper they should check that a null list and an empty list both give "0", and that any break missing its end time gives null. For the JSON path, a sample holding several attrib_id and choice_id values should come out with each comment right after its own value. It should also include a choice_id with no matching choice and show that nothing is injected for it. A build across the whole project is the main check that every renamed call site was found.